A localized text label gets overwritten when its object is re-enabled or first started. If code has already set the text, or extra text was joined onto it in the current language, switching the panel off and on wipes that content back to the plain key translation. Labels should re-translate only when the language has actually changed. Separately, the typewriter-style dialog display can index past the end of the string and throw.

Right now OnEnable calls Localize whenever the component has started and a Localization instance exists. Start does the same unless doNotLocalize is set. Neither one checks whether the text is already in the current language, and OnEnable ignores doNotLocalize entirely. mLanguage looks like the record of which language the text is in. But the routine that writes the text and turns "/" into newlines says outright that it does not update mLanguage, so after a LocalizeAdd-style fill the component has no way to know the text is current. I will set mLanguage to loc.currentLanguage there, and make both OnEnable and Start skip Localize when mLanguage already equals Localization.instance.currentLanguage. OnEnable will also respect doNotLocalize. I prefer comparing languages over adding a separate "text was set by code" flag, because a real language switch still has to re-translate. I still need to check that Localize itself sets mLanguage, and that any other code that sets msg.text directly does not leave mLanguage stale.

The two typing loops skip a "/" by incrementing index and adding a newline, then read val[index]. When "/" is the last character, that read runs past the end. I will guard the read with index < val.Length. A test should check three things. Re-enabling a label after LocalizeAdd keeps its text. Changing the language and then enabling it re-translates. A dialog string ending in "/" types out without an exception.